In the IPMI details control, the local variable that holds the filter criteria passed to every data query is called `qList`. The name suggests a list of queries, but the variable actually holds a single criteria string that matches the device IP against the escaped `_guid` value. This misleads anyone reading or extending the code. The variable should get a name that says what it holds. The same value should still go to all five data commands, and the queries, their parameters and the escaping behavior must not change.

Right now the method builds one string of the form `[Eldeto.Server.IPMI.Device].[IP]='...'`. Before wrapping `_guid` in quotes, it doubles any single quotes and turns a null into an empty string. That string is stored in `qList` and passed as the "QueryString" parameter to five `AsyncDataCommand<String>` instances: the device details, fans, LAN configuration, FRU, and sensors. The name `qList` is the only issue. It reads like a collection, yet it is a single `string`. It is also the value handed to a parameter already called "QueryString", so the parameter key itself offers the obvious name.

I'll rename the local to `queryString` so the name matches both its type and the parameter it fills. I'm not adding a helper to build the criteria and I'm not inlining the expression into each command. Building it once and sharing it is correct, because all five commands filter on the same device IP. Repeating the expression would only make it easier for them to drift apart. I also considered a name like `criteria`, but matching the existing parameter key keeps each `Parameters.Add("QueryString", queryString)` line self-explanatory.

Behavior must stay identical. The escaping comment above the assignment still describes the same expression. The replace call and the null-coalescing stay exactly as they are. Every command's parameters, its `CommandCompleted` handler with the `query == queryCount` guard, and its `Gateway.ExecuteAsync` call are untouched. The variable is local to this block, so nothing outside it refers to it. I'll rely on the compiler to catch any use I miss, and I'll confirm that all five references get the new name.

The rename does not change the query text, so it needs no new test. If a test is added, it should pin down that each of the five commands gets the same "QueryString" value. It should also check that a `_guid` containing a single quote comes out with the quote doubled, and that a null `_guid` produces an empty literal.